The host finds a GameObject's components by reflecting into a private field of GameObject. This breaks silently if that internal field is renamed or changes shape. It should use an ordinary lookup that never adds missing components, returning the same results as today.

Right now `Comp<T>` and `Scripts` read GameObject's non-public `components` field through a static `FieldInfo`. They walk it as an untyped `IEnumerable`, skip nulls, and pick the first match or every `MonoBehaviour`. `Scripts` also copies the list with `ToList` first, so callers can add components while iterating. The reflection only exists because `GetComponent` adds missing engine/tk2d components, and the host must not create anything while looking. I want both helpers to call `GetComponents<T>()`, taking `FirstOrDefault` in `Comp`.

That only works if `GetComponents` never adds components, skips null entries and returns a copy rather than the live list. GameObject probably needs adjusting so it guarantees all three, and that still needs a look. Match order should stay list order. A test should check three things. `Comp` returns null on an object missing the type, and the component count stays the same. `Scripts` tolerates a script adding a component mid-iteration. Destroyed or null slots are skipped.